The wastewater section types currently sit in one flat list of section types, under prefixed names such as AbwasserSammelLeitung, AbwasserGrundLeitung, AbwasserKanalLeitung, AbwasserDruckRohr and AbwasserAnschlussLeitungHaus. They are hard to tell apart from other domains' types and do not match the terms used in the drainage rules. Wastewater code and tests should instead use a wastewater-only group written as TeilstreckenTyp.Abwasser (Einzelanschlussleitung, Sammelleitung, Grundleitung, Kanal, Kanalanschluss, Druckrohr). The venting, open-shaft and combined-sewer checks in section detection must behave exactly as they do now.

This detection service reads section types in three places. The venting walk breaks as soon as a section's drawn type, TeilstreckenTypAusZeichnung, is AbwasserAnschlussLeitungHaus. The comment explains why: the house connection pipe and everything after it keep their vented state. The open-shaft logic only looks for a Schacht on a Mischwasser section when its type is AbwasserSammelLeitung. IstMischwasserGrundOderKanalLeitung returns true for a Mischwasser section typed AbwasserGrundLeitung or AbwasserKanalLeitung. Every one of these comparisons uses the old flat names, so once the wastewater group exists this file no longer compiles.

I am changing names here, not rules. AbwasserAnschlussLeitungHaus becomes Abwasser.Kanalanschluss, the connection to the sewer, which is the pipe the comment describes. AbwasserSammelLeitung becomes Abwasser.Sammelleitung, AbwasserGrundLeitung becomes Abwasser.Grundleitung, and AbwasserKanalLeitung becomes Abwasser.Kanal. The surrounding conditions stay as they are: the Medium checks, the break, and the FirstOrDefault on the Schacht with its IstOffenerSchacht fallback. I could keep aliases for the old names so that this file would not need touching. I prefer not to, because callers would end up mixing both spellings. Whether TeilstreckenTyp and TeilstreckenTypAusZeichnung now hold the nested type or still hold TeilstreckenTyp, so that these equality checks compile as intended, still needs a look where the Merkmale are defined.

One import changes too. MischSchacht probably becomes a type rather than a namespace, so the plain using has to turn into a using static for Schacht to resolve in OfType<Schacht>. I need to check that nothing else from the old namespace was in use here. Other places use the old names and need the same rename. The backflow-level detection checks AbwasserDruckRohr, which becomes Abwasser.Druckrohr. Its Drossel import looks unused, and it needs the messages contracts import. Anything else still referring to the old flat names has to be found and renamed.

Tests should pin the mapping down. A small system with a WC, a washbasin and a shower on their connection pipes, a collecting connection pipe, a stack, a collecting pipe at the stack's foot and a sewer connection should come out with the expected types. A lifting-plant report case with two Druckrohr sections should still sum the pressure pipe. The venting walk also needs a check that it still stops at the sewer connection section. Without that, a wrong mapping would silently re-vent that pipe and everything after it.